The shared game logic still uses the old JALMENIA root namespace, but the project is now SA. The fleet preset module and its sibling user-logic, flight and cheat code should live under SA.Shared.Logic. Then names stay consistent and references across the codebase resolve against one root.

This file declares JALMENIA.Shared.Logic.Modules.UserLogic and imports Commands.Results, Parameters.GameParameters and Storable.UserLogic under that same old root. It holds a player's numbered fleet presets. Nothing in its logic depends on the prefix, so the job is only to rename the root segment to SA in the namespace declaration and the using directives. The sub-path after the root stays exactly as it is, and the System usings stay untouched. The rename has to land everywhere at once: the Flights types, the cheat commands and other shared files carry the same prefix, including a using static on BattleReport. A partial rename would leave dangling references.

I prefer a full namespace rename over aliasing or keeping forwarding namespaces. Those would keep the old name alive, which the rename is meant to end. I still need to check that anything relying on fully qualified type names still matches: MessagePack-annotated cheat commands, string-based lookups and project settings such as the root namespace. The main check is that the solution compiles. I also want any serialization round-trip tests to keep passing.